After finishing a race and clicking Continue on the results screen, the menus come back but the environment packs do not reload properly. The tier banner sprite and the Tokyo building textures should be loaded again, and the downloading overlay should not stay visible.

The test scene setup currently parents the "Downloads Canvas" overlay and the "Asset Bundle Manager" object under `root`, the main canvas hierarchy. The comment I am writing explains the problem. The results screen switches that main canvas off, and the loaders have to start after a race. Parented there, they sit in an inactive hierarchy. The manager's work probably does not run, and the banner and textures never come back. I am moving both objects to the scene root by dropping the `root` parent, rather than touching how the results screen hides the canvas. The overlay and the manager belong to no single screen, so keeping them outside any screen's hierarchy fits best.

The new test does the following. It owns a car, races "train", drives, advances, clicks Continue and advances again. It then asserts three things. The "Tier 1 Banner" Image sprite is "tier1_banner". The manager's `myCache.TextureCache[1]` is "tokyo_buildings". `DownloadingFilesScreen` is inactive, so the overlay does not hang. Any lookups that expected these objects under `root` still need a look.